Some identifiers in the calibration code are misspelled or misleading. The GSDF loader method is named with a typo ("Frol") and a "ForDebug" suffix, though it simply loads a saved list. A label beside the display combo box is also named as if it were a checkbox label. Names should say what the code actually does, so the code is easier to read and maintain.

`GetGSDFFrolFileForDebug` loads a saved GSDF list from the SylaNor folder under the common application data folder. It creates that folder if it is missing, and per its summary it returns null when the list is empty. Nothing in this method is debug-specific, and "Frol" is a typo for "From", so I am renaming it to `GetGSDFFromFile`. While I am in there, I am folding the empty-string initialisation of `appDataPath` into a single declaration. The path and the behaviour stay the same.

Every call site still needs a look and an update to the new name, or the build fails. The compiler will catch any I miss. Separately, `labelDisplayCalFactCheckBox` is the label shown and hidden together with `comboBoxSelectDisplayCalFactors`, so it becomes `labelDisplayCalFactComboBox`. Its field declaration, both show/hide pairs and the designer wiring all have to change with it. No behaviour changes. A build plus an existing load of a saved GSDF file should behave exactly as before.